Three small bugs in the admin page misbehave at edges. When a queue name is typed with leading or trailing spaces, the lookup for an existing inactive queue of the same name finds no match. The loop that walks back through periods down to a minimum date can stop one day early when the two dates carry different times of day. Parsing "12 pm" gives hour 24 and "12 am" gives hour 12, when they should mean noon and midnight. Each of these needs to behave correctly.

When a new queue is saved, the code checks `svg_ta_queuenames` for an inactive row with the same `queuename` so it can reuse it. It then fetches its `queuenameid`. Both queries use the raw text, so " Sales" will not match "Sales". Other saves in this project already trim entered text, so I trim in both queries. The count query and the id query then agree, and a count of 1 leads to finding that same row. Only the comparison changes. Whether the stored name is itself trimmed on insert still needs a look.

The period loop runs `do … while (examineddate >= mindate)`. If mindate carries a later time of day than examineddate on the same calendar day, the loop exits before emitting that last day. Comparing `.Date` on both sides makes the bound a calendar-day comparison, so the final day is always included. It still stops once examineddate passes below mindate's day. A test should use a mindate with a late time and check that the count includes that day.

The am/pm parser adds 12 for "pm" and leaves "am" alone. That maps 12 pm to 24 and 12 am to 12. Using `curval % 12 + 12` for pm and `curval % 12` for am gives 12 to 23 and 0 to 11. This matches the fix in the sibling time parser, which makes the same correction. Tests should pin 12 am → 0, 12 pm → 12, 1 pm → 13 and 11 am → 11.